The hazard rigs' animations carry keyed events that say when each hazard is live. These events do nothing today. The affected hazards are the stasis arm, the wheel, fork and stationary incinerators, the cage generator, and the single and triple crushers. The states their updates read are therefore never switched by the animation: whether the incinerator is spraying, whether the stationary one is open, whether the cage is active, and whether the crusher piston is enabled. As a result fire, cages and crushing don't line up with what the player sees. Each of these hazards should follow its rig's cues, so that a wheel sprays fire on its cue, a cage holds the player in, and a crusher hurts whoever its piston slams on.

In the spawn setup, each of these hazard types gets update callbacks hooked up by class type. Most also get AnimationRotate; the cage generator instead uses an OffScreenUpdate. None of them sets an AnimationEvent. The update functions read IsSpraying, IsOpen, CageActive and the children's CrusherPistonEnabled. Nothing is wired to drive those flags from the keyed "spraying", "open", "cage_active" and "piston" events, so the hazards can't behave as their animations show.

I'm writing one shared handler, LevelObjects.HazardAnimationEvent(obj, e), and assigning it as a lambda in each relevant branch. The lambda captures ob and drops the state and track arguments. One handler keyed on event name is simpler than a handler per type. The event names are distinct, so a rig that never emits "open" is unaffected by that case. The value is on when e.Int is non-zero. The "piston" event needs extra care. The triple crusher has several CRUSHER_CHILD children, so the event's String names the bone to match against each child's BoneToFollow. An empty String switches every child, which covers the single crusher and any rig that doesn't name a bone. The fork incinerator shares the wheel's update, so it also gets the handler.

I'm assigning AnimationEvent with = rather than +=. That fits if the field is a single delegate slot. I should check it isn't also set elsewhere for these types, since a second assignment would overwrite one. Tests should cover three things. A first-tier Drifter crusher should hurt the player placed under its piston. A spawned incinerator wheel should report IsSpraying while flames it owns exist. A cage generator should become CageActive with a shield child and hold the player in while he moves away. The stasis arm is not expected at tier 1, so that test level has none.